When I edit standard pages and the save fails, the window forgets that edits were copied into the shared settings. A later attempt then reports nothing changed and does not save again, so the changes are lost silently. A retry after a failed save should still save them.

ReadFromControls compares each cloned StandardPages entry with the shared settings by key and copies over only the page UIDs that differ. It tracks this in a local dirty flag, so each call starts from false. After the first call the settings already hold the new UIDs. If the save then fails and the user tries again, the comparison finds no differences and returns false, and the caller probably skips the save. The fix is to make dirty a field of the window so the flag lasts across calls, and to update the summary comment to say so. The standard topics window has the same flaw, and its ReadFromControls gets the same change, with isDirty becoming a field and a null guard added for StandardTopics.

Keeping the flag alive only helps if it is cleared once a save succeeds. Otherwise every later call reports dirty and saves again. I still need to check where the save result is handled so the field can be reset there. The early return when StandardPages is null now leaves the field as it is. A test should make the save fail, call ReadFromControls again, and expect true. After a successful save and no new edits, it should expect false.